Inside the WoodWallComponentEntity weight and carbon-store calculations, the loops over sub-component members use the cryptic loop variable name `iwwm`. This makes both methods harder to read and review. The ask is for the per-member loop variable to get a clear, descriptive name in both places, with no change to the calculated results.

In both the weight and carbon-store-mass accumulations, when an entity is an IWoodWallSubComponent, the code walks `componentMembers.InternalEntities.GetAllEntitiesOfType(typeof(IWoodWallMember), true)`. The weight loop adds `this.CalculateWoodWallMemberWeight` for each member, and the carbon-store loop adds `CalculateWoodWallMemberCarbonStoreMass`. The loop variable in both is `iwwm`, an initialism of the interface name. It says nothing a reader can use. I'll rename it to `member` in both loops and leave the element type, the query and the called methods alone. Changing only the name keeps the arithmetic identical.

I considered pulling the two loops into a shared helper. They sum different quantities and sit in separate branch chains, so that would be more churn than a readability fix warrants. I still need to check that `member` doesn't shadow or collide with another local in either method's scope, since a clash would be a compile error. No behaviour changes, so no new test is needed. The existing weight and carbon-store tests should still pass with the same values.